Powerups that are added to the manager after its saved state has already loaded never get linked to a state entry, so their progress is not tracked or saved. Every powerup should get its entry whenever the state is ensured, not only on first load.

Right now EnsureState returns early as soon as _state is non-null. The loop that looks up or creates each powerup's entry and assigns powerup.state therefore runs only on the first call. Any powerup that joins the powerups collection afterwards keeps no state. The fix is to restrict only the load to the null case: read from SaveManager under SAVE_ID_STATE if it is there, otherwise create a new State. The linking loop then runs on every call. Linking is idempotent for powerups that already have an entry, so re-running it should just reassign the same entry.

I also move StateUpdated into the load branch so it still fires once per load rather than on every call. It now runs before the loop assigns powerup.state, so I still need to check that StateUpdated does not rely on those links. A test should add a powerup after the first EnsureState, call it again, and assert that the new powerup has an entry while existing ones keep theirs.